The BTL file namer factory in the CncDataFormat service refers to the provider types through a short `FileNimg.Providers` namespace path, which does not match where those types live. The project should build, and this factory should keep returning a namer that produces ".btl" file names.

Today `Create` takes an `INameProvider<Autodesk.Revit.DB.Element>` qualified as `CncUtils.Model.FileNamimg.Providers`. Its return type and the object it builds, `IFileNameProvider` and `FileNameProviderByNameProvider`, are qualified only as `FileNimg.Providers`. That path looks like a leftover or mistyped prefix, so the compiler probably cannot resolve it. The parameter type already resolves under the fuller path, so the sibling types most likely sit in the same namespace. Why the namespace is spelled `FileNamimg` is unclear. I keep that spelling because it is what the parameter already uses, and renaming it would ripple across other projects.

I fully qualify both references the same way the parameter is qualified. I avoid adding a using directive, so the file stays consistent and no other `Providers` namespace can make a name ambiguous. The behaviour stays the same: a namer with the ".btl" extension built around the supplied name provider. Callers that store the return type probably need a look to confirm they expect this interface. A test should create the namer with a stub provider and check that the name it produces ends in ".btl".